Each restore handler in the transfer-data layer uses its own names for the same restore options and logged outcomes. One handler says DELETE_ALL, another Override, a third BlindMerge, all for "replace what is there". An untouched record is logged as UNCHANGED in one place, Skipped in another and Unchanged in a third, and the same split shows up for updates, renames, inserts and errors. Restore reports and option handling should use one shared set of names across every category. That way the logged outcome of a restore means the same thing whichever entity type it came from.

This handler looks at restore data against existing entities in a few places. When the incoming dataList is empty, it does the name-based work only if option is not DELETE_ALL. An existing entity with no matching record is marked for deletion only when option is DELETE_ALL. Records whose modify_time_utc matches are logged as UNCHANGED and dropped. Surviving records get fresh uuids unless option is DELETE_ALL. Restored records are then logged as RESTORE when the name stayed the same, RENAMED with the old name when it changed, or NEW. An unhandled exception is reported as ERROR_EXCEPTION. The other handlers follow the same flow with Override or BlindMerge, Rename or MergeWithNameChanges, and Skipped/Unchanged, Replaced/Updated, Removed, Added. So the two enums have probably grown separate members for the same meaning, and anything reading the log has to know each handler's spelling.

I am keeping the logic exactly as it is and only mapping names one to one. DELETE_ALL becomes OVERWRITE. UNCHANGED becomes SKIPPED, RESTORE becomes UPDATE, RENAMED becomes RENAME, NEW becomes INSERT, and ERROR_EXCEPTION becomes ERROR. The sibling handlers move to the same targets, with their removal log becoming DELETE. I could leave the old members in place as aliases, but then the drift would just come back. Removing them means the compiler finds every handler still using an old spelling. I need to be careful that DELETE_ALL really does play the role OVERWRITE plays elsewhere. The checks are the same: delete unmatched entities, and keep the incoming uuids instead of generating new ones. So the guard conditions keep their exact sense.

Beyond the handlers, the enum definitions themselves need to shrink to the shared set. Anything that turns OmegaRestoreOperation values into report text or counts probably needs a look too, since labels keyed on old members would go stale. So do callers that build an OmegaRestoreOption from user input or saved settings. If option values are stored by name anywhere, renaming them could break reading older settings. That needs checking before the old members go.

A test should run restore on a small set of entities under both the overwrite option and the rename option. It should cover an unchanged record, a changed one, one missing from the backup, and one new in the backup. It should assert the logged operations: SKIPPED, UPDATE or RENAME with the old name, deletion of the missing one only under overwrite, and INSERT. It should also check that uuids are kept only under overwrite. Running the same cases against more than one handler would confirm they now report the same way.